The reward manager has redundant code that makes it noisier to read and maintain. Several places spawn the reward effect and then cast the result to a game object it already is. The stored-data getter also puts its result in a temporary variable only to return it straight away. I'd like these spots tidied so the code reads cleanly, with no change in what players see or in what data is read back.

There are three places that clone `effectGetReward` and write `Instantiate(effectGetReward) as GameObject`: the perfect-game reward, `GetRewardEffect` for the flying number, and the timed reward effect. Unity's generic `Instantiate` returns the same type as the argument it is given. If `effectGetReward` is declared as a `GameObject`, the `as` cast does nothing and only hides the real type. So before I drop it I need to check that the field really is typed `GameObject` and not `Object`. If it were `Object`, taking the cast away would stop the file compiling, and I'd have to fix the field type instead. After each call, the parent, local position and scale setup stays exactly as it is.

The data getter builds an MD5 key, calls `SecurityPlayerPrefs.GetString(index, key)`, stores the result in `_data` and returns it. Returning the call directly does the same thing, and I'm leaving the key derivation and the call arguments alone. I'm not going further, for example by turning the instantiation into a shared helper, because this is meant to be a tidy-up and not a restructure. No behaviour should change, so there's nothing new to test. A compile check plus triggering each reward effect once, and reading back a stored value, should show the same results as before.